The rewarded-video gift card tests each assemble their own scene by hand. They create the wallet GameObject inactive, flip it on, and build currency displays with their own TextMeshPro text. They stub the addUserCurrency cloud script inline, invoke the mock video's private handlers through their own reflection helper, and reset static PlayFab state in their own Dispose. The other scene fixtures repeat the same work in slightly different ways. These tests should build the wallet, the UI children and the server's wallet scripts the same way as the other fixtures, so a change to that setup only has to happen once.

Right now the wallet step in this test class does everything itself. It logs a fresh player into PlayFabServer and registers an "addUserCurrency" script whose lambda adds Amount to the player's VirtualCurrency and returns the balance. It seeds PlayfabManager.Currencies from the server's CN coins. Then it builds a "Currency" GameObject inactive, adds SoccerCurrency with SetAsMainInstance, and activates it. GiftCard follows the same inactive-then-activate pattern for RewardVideoGiftCard, hangs a Button child, and uses a private Display helper that puts a TextMeshProUGUI on the display's own GameObject. Press reaches the mock video's non-public handlers through BindingFlags reflection, and Dispose nulls PlayfabManager.Currencies.

ChestShopScene and ServerScene duplicate nearly all of this. Between them they have their own Go, Ui, Set and SetStatic reflection helpers, their own way of creating the main SoccerCurrency, and their own card presets. The match scene even declares its own window probe class. Since the fixtures are being moved onto a common set of builders under the Host namespace, this class should follow. Otherwise it is the one place where wallet construction and cloud-script stubbing drift from the others.

So the wallet comes from Scenes.MakeWallet, and the cloud-script stub comes from ServerScene.MirrorWalletScripts instead of an inline lambda. That way every fixture's addUserCurrency behaves the same against PlayFabServer. I still need to confirm MirrorWalletScripts covers addUserCurrency with the same VirtualCurrency/Amount/Balance shape this test relies on, and that it resolves the logged-in player rather than a captured _player. For the gift card I use Scenes.Inactive to get the component on a deactivated object, and Scenes.Child for the Watch button. The displays come from ChestShopScene.Display, already public and now taking a Component parent. One behavioural difference: that Display puts the text on a separate "Text" child, not on the display object itself. I should check that CurrencyDisplay only goes through TextField, so the 50-coin label and spawned reward cards still work. The prefab display with a null parent also has to be acceptable to Scenes.Child. Because the card is built inactive, the final activation becomes card.gameObject.SetActive(true). Its Awake/OnEnable still runs only after VideoButton, CurrencyDisplay and the prefab are assigned, which is the point of building inactive.

Press becomes Call, which I expect to be a shared helper on the test base that invokes a non-public instance method. I need to verify it exists there with a (target, methodName) form before relying on it. With it, the using lines for System, System.Reflection, Assets.Scripts.Data and TMPro become unnecessary here.

Dropping Dispose is the riskier part. PlayfabManager.Currencies is static, and a leak would make later tests see stale coins. I only remove the override if the base fixture, or whatever fresh-start reset the harness now does (ServerScene no longer calls EngineTest.NewProcess itself), clears that static. That has to be checked, not assumed.

The tests themselves keep their meaning and should still pin it down. After a rewarded result the wallet holds exactly _coins + 50, and exactly one reward card spawns. A later video shown for "DailyReward" adds nothing to this card. A closed-without-reward video reports false, leaves coins at _coins, and the button returns as expected. Running the class after a fixture that seeds different currencies would also show whether static state is reset between tests.